The fast-search box sets its CPF and CNPJ input formatting through the TextoNumerico control's TipoFormatacao values spelled Cpf and Cnpj. The control's enum members have been renamed, so those references no longer match and this form stops compiling. Searching recipients by CPF or CNPJ should format input as before.

When the search criterion changes, the switch on criterio.Key sets txtBuscaRapida.Formatacao. CriterioPesquisaDestinatarioEnum.CPF maps to TipoFormatacao.Cpf, CNPJ maps to TipoFormatacao.Cnpj, and every other criterion falls back to Inteiro. The TextoNumerico control's enums are being renamed across the project. The sibling designer files already use PrimeiroDoTexto instead of Primeira, Somente_Inteiro instead of SomenteNumerico_Inteiro, and Nenhum instead of Office. So Cpf and Cnpj probably now exist only as CPF and CNPJ, and this file has to follow.

I just switch the two references to the new names. I leave the Inteiro fallback alone, since it keeps its name. I could add aliases in the enum instead, but that would keep two spellings for one value, and the other forms are already being moved to the new names. I still need to check the rest of the project for leftover Cpf or Cnpj references, including designer files. A test should check that choosing CPF or CNPJ gives the matching formatting and that any other criterion gives Inteiro.